The Optima login window is a separate copy of the shared FK login window, and Optima is logged in differently from the other FK programs. Bring Optima in line with Soneta so both use the same login flow. One fix should cover all of them, including tolerating a failure to read the company list.

Right now the Optima branch of the switch does things its own way. It builds a LoginOptimaDialog, calls SetDefaultFirma(firma), shows the dialog, and returns dialog.Program when the result is OK. The Soneta branch does the same job with one call: LoginFkDialog.ZalogujFirme(new LoginEnovaDialog { Context = contextApp }, firma). The Optima dialog is its own Form. It has its own OnLoad and OkButton_Click, and they repeat what LoginFkDialog already does. The only real difference is that Optima wraps the company-list read in a try/catch and logs the error.

I am making LoginOptimaDialog derive from LoginFkDialog, passing a new OptimaClass to the base. That lets the Optima branch call ZalogujFirme the same way Soneta does, so Optima gets the shared firma default and result handling. I also move the try/catch around program.Firmy into the base OnLoad, so no program loses that protection. I keep DialogItemResult, marked `new virtual`, because subclasses probably still override it.

A test should check three things. A default firma shows up in the combo. Cancelling returns null. An exception from Firmy is logged and does not stop the window from opening. Other callers of LoginOptimaDialog.Program or SetDefaultFirma still need a look.